The JSON wrapper models in the NSX policy bindings compare their stored text to another object's JSON while ignoring case, yet their hash codes are case-sensitive. Values that differ only by letter case therefore count as equal but may hash differently, which breaks dictionary and set lookups. Equality should be case-sensitive so that it agrees with the hash.

Right now Equals returns false for a null input. Otherwise it runs String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "A" and "a" are equal under Equals but probably hash apart, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never a correct notion of equality. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the looser equality, but it is the wrong meaning for JSON, so I am switching Equals to StringComparison.Ordinal.

Whitespace and key order still matter, because this is still a text comparison. A non-wrapper input's ToJson output is serialized indented before comparing. GetHashCode still throws when _jsonString is null. The comments that mention case-insensitivity go stale and need trimming here and in the other wrapper models that share the pattern. The remaining wrappers still need a look. A test should show that two wrappers whose JSON differs only in case are no longer equal, and that identical texts are equal and hash the same.